On the win screen, the red and blue score displays keep showing a stale tens digit after a score drops back below 10. For example, 12 followed by 5 shows as "15" or similar instead of "5". Single-digit scores should show only one digit, so the result screen reads correctly.

ShowRedNum caps the value at 99 because only two digit sprites exist. For values of 10 and up it sets both redNumSprites[0] and redNumSprites[1] and enables the tens sprite. In the single-digit branch it only sets redNumSprites[0].spriteName and never touches the tens sprite. So if an earlier call enabled the tens sprite, that sprite stays visible with its old digit. The doc comment even admits this. The blue path has the same shape: the else branch sets only blueNumSprites[0]. Both need the same fix.

The smallest fix is to disable index 1 in each single-digit branch. The two-digit branch already enables it, so visibility then follows the current value on every call, whatever was shown before. I'll also replace the comment, since the stale-digit note will no longer be true. I'm not reworking the capping. A test should go from 12 to 5 and back to 12 for both colours, and check 9 and 10 at the boundary.